The blind and consult transfer code no longer fits the PBX's current channel-state, extension calling-state and parking-slot APIs. It uses old enum names, passes the extension state as a raw integer cast from an old enum, and expects a channel back from the parking-slot lookup. It needs to follow the same conventions that the other transfer, ACD and manager code are moving to, so that everything builds together. The behaviour must stay the same: parked callers are left alone, the called extension is marked as being offered a call, and a caller whose transfer fails is still bridged to a live outbound leg.

In this file, three places mark the target extension before a transfer leg rings. Each calls `_pbx.SetExtenCallingState` with `(int)SIPPBX.CallingState.Outbound_calling`, but only when the extension exists and `RingTimeoutSec >= 0`. When the first caller hangs up or the transfer ends, the code asks `_pbx.IsPBXChanInParkingSlot(_chan)` whether that caller is parked and keeps the result in a `SIPPBXChan`. In two places the transferring party has left and `trans_succeed` is false. There the code checks whether `_chan2` is still up by comparing its `ch_status` against `GTAPI_CHANNEL_STATE_DISCONNECTED`. If the leg is up, it stops audio on `_chan` and builds a `GTOpCallConnect` that bridges the two channels.

All three of these depend on names that the rest of the project is dropping. The other transfer and manager code now compares against `CH_S_*` channel states, and the ACD transfer code passes `SIPPBXState` values to `SetExtenCallingState`. So I am bringing this file onto the same types and not keeping a cast or shim for the old enums. The parking lookup now probably returns a parking-slot object instead of a channel. Here the result is only ever checked against null, so changing the local variable to `SIPPBXParkingSlot` does not change the logic. For the extension state, `SIPPBXState.OfferingCall` is the value that means this extension is being offered an outbound leg. That is what `Outbound_calling` meant, and it matches the consult path, which uses `SIPPBXState.Ringing` elsewhere.

The channel check needs the most thought. The new channel enum has idle, dialing, connected, held and disconnecting states, and I can't find a direct counterpart to "disconnected". I am using `CH_S_IDLE` as the state for a leg that is gone, so the failed-transfer fallback bridges whenever `_chan2` is not idle. One effect deserves a look: a leg in `CH_S_DISCONNECTING` now passes the check, which can hand a leg that is tearing down to `GTOpCallConnect`. The manager code treats disconnecting as a state that needs `Free()`. I want the test to show what happens in that window before I rely on this comparison.

Other things stay as they are. The `RingTimeoutSec >= 0` guard is unchanged, and so are the `GTOpCallTransfer` arguments and the audio stop code. The calls that must keep compiling depend on the enum and parking-slot definitions and the `SetExtenCallingState` signature elsewhere. I also still need to search for any other `IsPBXChanInParkingSlot` callers that use the return value as a channel.

Tests should cover four cases. First, a parked first caller is left alone when the transfer ends. Second, an extension with a zero or positive ring timeout is put into the offering state, and one with a negative timeout is not. Third, after a failed transfer where the transferring party has hung up, the caller is bridged only when `_chan2` is not idle. Fourth, the behaviour when `_chan2` is disconnecting.